MakeRcdb encodes parameters through its own copy of the DataUnitType enum in UtilityHelper. That copy uses different member names (Boolean, S8, U16, MultipleStructure…) for the same database values as DBService's EnumsDefine.DataUnitType. Keeping two enums for one concept invites drift and makes callers convert between them. GenFile and its tests should use the single DBService definition, so that a param's type means the same thing everywhere.

Right now UtilityHelper declares a DataUnitType enum whose doc comment already admits that its values are the database's, the same as DBService's EnumsDefine.DataUnitType, just with other names: Boolean/Bit, S8/Char, S16/Short, S32/Int, U8/Byte, U16/Ushort, U32/Uint, and so on. GenFile's MakeRcdb switch branches on the UtilityHelper names, and the round-trip test builds params with them. Since the numeric values line up one to one, I could keep the duplicate and map between the two, but that is exactly the drift risk I want gone. I'll delete the UtilityHelper enum and bring in the DBService one with `using static DBService.Common.EnumsDefine`, so `DataUnitType` resolves to the nested enum without qualification.

After that the job is mostly renaming. In MakeRcdb the case labels become Bit, Char, Short, Int, Byte, Ushort and Uint. Float presumably keeps its name, and the string, union, BCD and Utf8 branches further down need the same check. Some comments still say U8/U16/U32. That is harmless, but worth a look. In the test, U8 becomes Byte, U16 becomes Ushort and S32 becomes Int. The test should keep showing that the encoded bytes are unchanged, for example an Int default of "-2" still yields FE FF FF FF, and that Ushort table blocks still load back with their defaults. If they do, the rename did not alter the Byte, Ushort or Int values. I'll also search for other references to UtilityHelper.DataUnitType, which would now fail to compile.